Channel preferences for messages are not scoped to the community the message belongs to. A user's setting saved under one community is also applied when a message comes from a different community. When a community has its own setting for an application, the cached check also ignores it and uses the user's entry. Preferences should be resolved per community, so each community's choices govern only its own messages.

QuerySettingFromDB currently filters the table on only two things. COL_0_RECEIVERGUID must be IN the pair userguid and commguid, and COL_2_APPLICATION must equal appCategory. Nothing restricts COL_1_COMMUNITYGUID, so rows the user saved while in any community come back and go into the dictionary. The cached path has a related gap. After ensuring cacheSetting has an entry for userGuid, it always reads detail from cacheSetting[userGuid]. A cached entry for commguid is never consulted, even though commguid is a valid receiver for settings. That is the same pair the database query treats as receivers.

My fix is to add an EQ condition on COL_1_COMMUNITYGUID against commguid, alongside the existing IN and application conditions. I'll keep the receiver IN list rather than splitting it into two queries, because the code that follows already walks the rows into a dictionary. In the cache, I'll take the commguid entry when cacheSetting contains it and otherwise fall back to the userGuid entry. That fallback entry is still created on demand as before, so the ContainsKey(application) check keeps working.

One edge case is a user whose only saved rows belong to another community. With the new filter the query returns no rows, so they now get DEFAULT_SETTING instead of the borrowed values. Another is how the cache entries for commguid are filled in the first place, which still needs a look. A test should save a preference for one community and confirm that a query for another community gets the defaults. It should also confirm that the first community still sees its saved value.